SendLayerToVideowall reports failure, both when the layer or screen module is null and when an exception is caught, by casting -1 to ErrorCode. That value is a magic number. The failure should be reported with the named unknown-error member of ErrorCode, so callers and readers see what it means.

Today SendLayerToVideowall starts myErrorCode at (ErrorCode)(-1). That value stays when layerEntity or _myVideowallScreenModule is null, and the catch block returns the same cast after logging the exception message. So two failure paths hand back a number that is not a named enum member, or is one only by coincidence. I want both spots to use ErrorCode.Unknown, which the enum already has, so the failure result reads as intended. I'm changing only this method and not adding a new member, because the enum already covers the case.

The one risk is whether ErrorCode.Unknown really equals -1. The comment above the initializer says the value "stays -1", and callers may compare the result to -1 or cast it to int. I need to check the enum's value for Unknown. If it isn't -1, I also need to check those callers, or update the comment. A test should pin down that a null layer, a null screen module, and a thrown exception inside the try all return ErrorCode.Unknown.